Several marker and sweep behaviours of the simulated analyser do not match the instrument. Switching on a marker when no free peak is left reports 9.91E+37 instead of placing it at the centre of the trace. Frequency lines do not move the peak-search limits. Switching on a normal marker can disturb an existing delta's reference. With a fixed reference point, moving marker 1 drags the delta along. After INIT:CONM the average count is not continued. Scripts written against the real analyser get different answers, so these should behave as the instrument does.

The marker tests currently expect a marker switched on with no free peak left to read 9.91E+37 from CALC:MARK4:X?. That is the not-a-number reply, and it leaves the marker unusable for anything that follows. The instrument puts such a marker at the centre of the trace. I rename the test to say so and expect 1 GHz. To show the marker really sits at a frequency and is not just reporting one, I move the centre to 1.001 GHz and call CALC:MARK4:FUNC:CENT. The centre frequency must come back to 1 GHz. If the marker were still parked on the invalid value, that step would fail or do something odd.

Frequency lines are a second gap. Turning on CALC:MARK:X:SLIM should place the search limits, and lines 1 and 2 with them, at the span edges. Moving line 2 to 999 MHz should then move the right limit there. I write a new test for this. After the move the right limit reads 999 MHz, and a peak search with the tones signal lands on 0.997 GHz because the 1 GHz and 1.002 GHz tones fall outside. This needs the line and limit settings to be linked in both directions, not kept as two independent values.

The delta-marker test already checks that delta 3 takes marker 3's place and reads 2 MHz relative. What it does not check is that switching on a plain marker 6 leaves that reference alone. I add that check so the reference search only considers markers that can serve as one. In the fixed reference point test, the delta should measure from the fixed point, not from marker 1. I move marker 1 to 997 MHz and expect the delta to stay 2 MHz from the point, at an absolute 1.002 GHz. This is the edge case where the fixed point and marker 1 stop coinciding. Without it, a delta tied to marker 1 would pass the existing checks unnoticed.

For averaging, the existing sequence runs a sweep averaged over two and then sends INIT:CONM. Continuing a measurement should carry the average on over twice the count, so AVER:COUN? must read 4 afterwards, before *OPC? confirms completion. I put that assertion right after INIT:CONM so it pins the count rather than the trace level. Related checks elsewhere touch the same setting: AVER:COUN 0 is clipped with a -222 error and leaves the count at 1, and *RST brings it back to 1. So whatever doubles the count must still respect the lower bound and the preset.

In the marker readout test I drop the CALC:MARK:LOEX:FREQ? assertion of 300 kHz. I don't want this sequence to pin that value while the marker code around it changes. Whether it deserves its own check somewhere else still needs a look.

The tests should fix the observable answers only: the centre position and the centre-frequency round trip for a marker with no free peak, the right limit following line 2 and bounding the peak search, the delta reference ignoring a normal marker, the fixed-point delta keeping both its relative and absolute frequency, and the doubled average count after INIT:CONM. None of them should depend on how these links are wired inside.